When a treatment processes a link line for a pair of elements that has no link yet, that new link does not end up in the treatment's own history the way it should. The treatment history should list each link the run creates, with its source, target and type, so that a run's work can be reviewed and traced. A single new link "T1" to "T2" of type 3 should appear there exactly once, with type 3.

claTraitement keeps its own history collection, _colHistoTraitement, apart from the environment's historiques. It also holds a session object, _oSessionTraitement, which Lancer_Traitement normally opens. f_Traiter_Ligne_Lien takes a list of claHistoriqueElement_Lien, the environment's claHisto_Liens and a claLienElement. I expect the fault is in the new-link branch: it probably records the link in the environment history or in the passed list, but the entry never reaches the treatment's own Lien history. I still need to confirm that branch, and check whether the method can be called from the test project at all.

I want to fix this inside f_Traiter_Ligne_Lien, where the link is already known to be new, rather than rebuilding the treatment history afterwards from the environment history. Rebuilding would blur which links this run created and which already existed. A link that already exists should probably keep its current handling. I need to make sure the new entry keeps the Type value from the claLienElement and is not defaulted.

The test should not depend on a full Lancer_Traitement run, which needs a live session and sources. So it builds a claTraitement on a fresh environment, reloads session management, sets _oSessionTraitement to a new WelvoMex.Entity.Traitement, and reads _colHistoTraitement back. Both fields are private, so this goes through reflection. It should check that the Lien history has Count 1, and that Rechercher("T1", "T2") returns a row whose "Type" column holds 3.